Booking a training camp with euros currently goes straight through on a single tap, with no chance to back out of a costly booking of tens of thousands. Players should be asked to confirm before money is spent. A club that has no money, stars or medipacks at all should be refused with the usual no-money message, not allowed to book.

Right now, tapping bt_book_camp_euro on the TrainingCamp screen for "Camp Cobras" books the camp at once. The screen switches to the bt_done "Cancel" state, and moneyLabel drops by one of 20000, 25000, 30000 or 40000. I want a BookCampQuestion prompt in between: the tap only asks, and tapping Yes does the booking. So the existing booking test has to go through the question first. After Yes, the money deduction, the missing bt_book_camp_euro and the return via bt_done should all stay as before.

The refusal side is already tested for stars: paying with stars leaves starsLabel unchanged and bt_done absent. I also want an extreme case tested. A team with Money, Stars and Medipacks all set to zero, changed under World.Sync so the app thread doesn't race it, should get NoMoneyMessage on the euro tap. It must not get the confirmation question. That means the affordability check has to run before the question is shown. I still need to check the handler order so that a broke club never sees a prompt it can't act on.